Callers that hold only a resource, not the document link for it, cannot open that resource's document in the text editor. They have to find the text-providing owner and its matching link themselves. Opening a document straight from a resource should just work, and return nothing when no such link exists.

Right now OpenExistingOrNew only takes a DocumentLink, and Close already accepts a ResourceBase, so the API is lopsided. A resource's text comes from the resource itself if it is an IProvideText, or otherwise from its nearest ancestor that is one. I'll add an overload that walks up through parent until it reaches an IProvideText or runs out of ancestors. It then picks the first entry in that owner's DocumentLinks whose Resource is the given resource, and hands that link to the existing link-based OpenExistingOrNew. That keeps reference counting and reuse in one place and doesn't duplicate them.

Edge cases: a null resource or a chain with no provider gives a null owner, and there may be no matching link. In each case the method returns null rather than throwing. A test should cover four cases: a resource that provides its own text, one that is nested under a provider, one with no provider, and opening the same resource twice returning the existing document. Document is also gaining a Resource convenience property, and some call sites are adding a TextEditorPanel alias or qualifying the name through TextEditor2. Those are probably there to resolve a name clash, and they're worth a quick check.